The backup status parser sometimes shows the wrong file size and file type. When a status line holds several similar attributes, the size can come from a cumulative size field and the type from a "restype" or "ftype" field, depending on which appears first. Each field should show its own attribute's value so the tray reports accurate information.

GetAttributeValue searches for the attribute name as plain text, as the existing comment on fType already says. So "type=\"" also matches the tail of "restype=\"" or "ftype=\"", and whichever comes first in strData wins. The same problem applies to "size=\"": it is also the tail of "cumsize=\"" and "totrfsize=\"", which this block reads too, so fSize can probably pick up a cumulative or transfer size instead. I could rewrite GetAttributeValue to check the character before each match, or parse the line as XML. A leading space in the search key is the smallest fix, because attributes in a tag are separated by whitespace. I'm also replacing the comment so it explains why the space is there.

One edge case remains. If an attribute follows a tab or a newline instead of a space, the new key won't match it, so the separator the producer actually uses still needs a look. A test should use a line where cumsize and restype come before size and type, and check that fSize and fType get the right values.